Several test fixtures each carry their own copy of the same two helpers: one builds a menu window the way the scene holds it, the other plays one finger touch for one frame through a camera. The copies have drifted apart in small ways, such as which touch phases lift the finger and whether a window gets its bounds. Test setup should come from one place, so that every fixture behaves the same and a fix lands once.

Today the vehicle controls, cameras, side modes, UI and rewind fixtures each project a world point through their own camera, set a touch, step PlayerLoop.Frame, then either clear the touches or hold the finger as Stationary. The rewind copy only clears on Ended, not on Canceled, and the UI copy goes through its own ScreenPoint, which I expect matches WorldToScreenPoint but still needs a look. The window builders differ as well. BackButtonTests adds no BoundsObject. Garage builds through Inactive and never sets windowType. Finish returns the GameObject rather than the MenuWindow. Platform takes isDefault as a positional argument.

I am putting a static Touch on the shared base class that takes the camera as a parameter, because the fixtures use different cameras (Cam, Gui). Each fixture keeps a thin instance wrapper, so its many call sites stay untouched. Window gets an optional type and isDefault with NormalWindow as the default, which covers every variant. Callers in Finish, Garage and Rewind need a look where they used Menu or the GameObject return. Tests should pin down that a Canceled touch lifts the finger in every fixture, and that BackButton windows still behave correctly now that they carry a BoundsObject.